The shared storage types were reshaped, and this helper code in the shared local BLL no longer builds against them. RevBackupType now calls the log backup TransactionLog. RevStorageType now describes storage as all fragments versus changed fragments, replacing single-file, striped and deduplication. DatabaseFileType renamed its row-data and filestream members. UploadStatus is now ambiguous among the imported namespaces.

The helpers should compile again and keep their behaviour: the same display strings, and sensible local values when converting the cloud backup and storage enums. Callers and stored revisions must keep reading correctly.

Today this code turns local backup types into display text in two switch statements, converts the cloud enums CloudBLL.BLL.RevBackupType and CloudBLL.BLL.RevStorageType into the local TalreRix.StorageSharedTypes equivalents, and names database file types. All of it refers to members the shared enums no longer have: RevBackupType.Log, RevStorageType.SingleFile, Striped and Deduplication, and DatabaseFileType.Row and Filestream. The file also imports both TalreRix.SharedLocalBLL.DAL and TalreRix.StorageSharedTypes, and UploadStatus probably now resolves to more than one type, so the plain name is ambiguous.

The fix is a mechanical rename with one judgement call. Log becomes TransactionLog everywhere, and the "Transaction log" text stays as it is. In the text method that considers storage type, the "Full deduplicated" label now keys off ChangedFragments, which is the new name for storage that keeps only changed data. Row maps to Data and Filestream to FileStream, and the "Rows Data" and "Filestream" strings stay unchanged. For UploadStatus I would rather add a using alias that points at TalreRix.SharedLocalBLL.DAL.UploadStatus than fully qualify every use. That keeps the rest of the file untouched, and it matches what the agent-side files are doing.

The judgement call is the cloud storage conversion. The new local enum has no separate single-file and striped members, so both CloudBLL.BLL.RevStorageType.SingleFile and Striped become AllFragments, and Deduplication becomes ChangedFragments. This loses the single-file versus striped distinction on the local side. I accept that because the new model only asks whether a revision holds all fragments or only changed ones. Any reverse conversion from local back to cloud, if one exists, needs a look, because it can no longer recover which of the two it was. Unknown and unlisted values still fall through to Unknown in both conversions. The first text method still returns "Unknown" by default, and the second still throws NotSupportedException.

Other places must agree on the meaning. The schedule-group query that picks the newest Full AllFragments revision, the "find base revision" logic that returns null for Full with AllFragments, and the backup adapter that chooses between AllFragments and ChangedFragments all rely on the same reading of these members. The integer values written to the database by (int)RevStorageType casts also deserve a check, so that old rows still read back correctly.

A test should pin down four things. CloudBLL.BLL.RevBackupType.Log converts to TransactionLog. SingleFile and Striped both convert to AllFragments, Deduplication converts to ChangedFragments, and Unknown stays Unknown. The text helpers still return "Transaction log", "Full deduplicated" for Full with ChangedFragments, and plain "Full" for Full with AllFragments. DatabaseFileType.Data and FileStream still give "Rows Data" and "Filestream".